The word-index search needs to know, for each term, how many records (documents, issues, articles) it occurs in, so it can start from the term with the fewest occurrences instead of scanning from an arbitrary one. There is no procedure for that today: the only count available here returns how many consultation rows a document has. I want a procedure that takes a word's type and number and returns how many index rows point to that word, with 0 when there are none. Without it, searches on common terms waste work and stay slow.

Right now this procedure takes a document number, runs one cursor, `SELECT COUNT(*) FROM T0065 WHERE EtcNroDocu = :AV8ParmNroDocumento`, reads the single result into `cV9ParmQtdConsultas`, and adds it to `AV9ParmQtdConsultas`, which it has just set to zero. The add-to-zero step only copies the count across. The class also has an empty `release()`, an `executeSubmit` that queues `executePrivate` on the thread pool, and an `executePrivateCatch` wrapper around that queued call. None of this fits what the router needs. It needs a count keyed by term, not by document.

So I am repurposing this procedure as `retornaquantidadeocorrenciasdeumtermoroteador`. Its inputs are the word type `PlrTip`, a one-character value, and the word number `PlrNro`. Its output is `QtdOcorrencias`, the number of T0080 rows with that type and number. The query stays a single `COUNT(*)`, only against T0080 with both conditions. I am not fetching the rows and counting them in a loop the way a for-each cursor would. The router only wants the number, and letting the database count is cheaper. The parameter definitions become a Char of length 1 for `AV8PlrTip` and an Int32 of 7 digits for `AV9PlrNro`. In `setParameters`, the first value has to be bound with `SetParameterChar` and the second with `SetParameter` at position 2. If the type is bound as a plain parameter, the char comparison can go wrong.

I am also dropping the intermediate `cV…` variable and the addition. I reset `AV10QtdOcorrencias` to 0, execute the cursor, and copy the buffer value only when `getStatus(0)` is not 101. COUNT(*) always returns one row, so that guard should never trip. It costs nothing, though, and it means any failed or empty read leaves the result at 0 instead of reading stale buffer contents. Resetting before the query also keeps a reused instance from carrying over an earlier term's count. The unused `scmdbuf` goes.

I am removing `executeSubmit`, `executePrivateCatch` and `release()`. An asynchronous submit is meaningless for a procedure whose whole point is an out value: the old `executeSubmit` handed back `this.AV9ParmQtdConsultas` before the queued work had run. The router calls this synchronously through `execute` or `executeUdp`. Because the class name and signature change, any existing callers of `retornaquantidadeconsultasdodocumento` still need a look. If something still needs the consultation count, it has to get it from somewhere else. I also need to check that nothing calls `executeSubmit` or `release` on this class.

The rest is tidying toward the shape of the other small procedures: `using` lines that include GeneXus and GeneXus.Data.ADO, the static `def` moved to the top of the helper class, and `CloseOpenCursors()` called without `this.`. The flags at the end of the CursorDef change along with the cursor. I will keep them consistent with how the other count cursors are defined, which probably needs a glance at a sibling procedure. The helper class is renamed to match, `retornaquantidadeocorrenciasdeumtermoroteador__default`. Its cursor array still has a single entry.

A test should pin down a few cases. A type/number pair with no T0080 rows returns 0. A pair with several rows returns exactly that many. A row with the same number but a different `PlrTip` is not counted, which shows that both conditions and the char binding work. Calling `execute` twice on one instance with different terms returns each term's own count, not a sum.